The private backing field for the DuplicateMemberNamesMessage property in the variable dimensions view model is misspelled "duplidate". It is a small wart, but it makes the code harder to search and read. The field name should match the property it backs.

The view model keeps a private string, duplidateMemberNamesMessage, that backs the public DuplicateMemberNamesMessage property. The getter returns it. The setter compares the field to the incoming value, assigns it, and raises PropertyChanged only when the value differs. The typo doesn't change behaviour. It only means that searching for "duplicate" misses the field, and it sits next to correctly spelled neighbours such as nameValidationMessage and variantTypeValidationMessage. I'll rename the field to duplicateMemberNamesMessage everywhere it's used. The public property name stays the same, so bindings and callers aren't affected.

The field is private, so the references that matter are the declaration and the property body. Still, I should search the class, including any partial parts and derived types, for other direct uses of the misspelled name, because the compiler will flag anything left behind. No other files are changing, but they may carry the same misspelling, so I'll check them as well. No new test is really needed. A building solution and the existing property-change behaviour, where notification fires only when the value actually changes, are enough to pin it down.